The code that moves the orbit marker is hard to follow because its local names mislead. The variable that holds the larger corner of the box spanning the old and new marker positions is called "previous", which suggests the old marker position. There is a real previous position kept alongside it. The flag that means the two markers overlap is named as if it skips something. Please make the names say what the values are, so that nobody misreads the overlap test or the patch geometry. Drawing behaviour must stay exactly the same.

Today the marker update computes the new orbit point into nCurX/nCurY and keeps the old one in nPrevCurX/nPrevCurY. It then derives four values. nX and nY take the smaller of each coordinate pair. nPrevX and nPrevY take the larger. A flag, nSKIP, is set when the two 13x13 markers are at most 12 px apart on both axes. When that flag is set, one offscreen bitmap of size (max − min) + 13 is filled from bmWhirlBG and drawn back at 75 + min − 6, so the erase and the redraw appear as one update.

The trouble is purely in naming. nPrevX sits right next to nPrevCurX but means something unrelated: the max corner, not the previous position. A comment above the declarations has to explain that the values are min and max corners, which shows the names do not carry that meaning on their own. nSKIP is worse. When it is true, the code does more work, the combined patch, and skips nothing. It also has an integer-style "n" prefix on a bool.

I will rename the corners to nMinX/nMinY and nMaxX/nMaxY, and the flag to bOverlap. The "b" prefix matches the project's other bools, such as bClick. With descriptive names the old comment can shrink to one line saying these are the corners of the box spanning both positions. I considered only expanding the comments, but that leaves the nPrevX/nPrevCurX clash in every expression that uses them. Renaming fixes the problem where it is read.

I want no behavioural change, so every expression keeps its exact shape. That includes the overlap test, the bitmap size, the source rectangle offsets into bmWhirlBG and the final DrawImage position. Now that the names say min and max, the nMinX <= nMaxX half of the test reads as always true, which it is by construction. I leave it in place and do not fold it away here, because this pass is only about names. Every use of the old names in the method has to be switched. That includes the new-marker placement relative to the patch's top-left corner, and whatever the non-overlap branch does, which still needs a look so no stale reference remains. Because the old names stop existing, the compiler will catch any missed use.

A test should pin down that nothing visible changes. For a few old and new positions, it should check that the overlap decision is the same, including positions exactly 12 px apart (overlap) and 13 px apart (no overlap) on one axis. It should also check that the patch size is (max − min) + 13 on each axis and that the patch is drawn at 75 + min − 6. Comparing the rendered control before and after a marker step is the simplest guard.